Delivering a line that is sold in pieces of ten does not reliably save what the driver entered. On both the packaged delivery page and the serialized (batch) delivery page, saving a quantity that matches the line's ordered quantity can leave the stored delivered quantity unchanged, and no stock or audit movement is written. This happens even though the previously saved delivered quantity differs. A line that had 3 delivered should save 30 pieces when 30 are entered. The serialized line should save 20 along with its batch number. Delivery records and stock must reflect what was actually handed over.

Both delivery view models decide whether anything changed by comparing the new delivered quantity against `Detail.Qty`. In the packaged page the test is `Detail.Qty == null || Detail.Qty != deliveredQuantity`. In the serialized page it is `this.Detail.Qty != deliverQty`. The code inside that branch already measures the stock change against the previously resolved quantity, as its comment explains: going from 4 to 10 moves 6. So the guard and the body use different baselines. The guard asks whether the new value differs from the ordered quantity, but the body works from the last saved delivery.

For lines with a `PcsToQtyMultiplier` of 10, the entered value is in pieces, which makes it easy for it to line up with `Qty` while `ResolvedDeliveredQuantity` holds something else. A line with 3 saved before may then be re-delivered as 30 and be treated as unchanged. Because of that, no inventory or audit is written, and probably the new delivered quantity is not stored either. The fix is to compare against `ResolvedDeliveredQuantity` in both places, keeping the null check in the packaged page. I prefer this to adjusting `Qty` by the multiplier before comparing. The body already treats the resolved quantity as the baseline, and this keeps "skip when nothing changed" meaning the same thing as "the difference would be zero." I still need to check whether the sign flip applied to negative deliveries earlier in each method agrees with how `ResolvedDeliveredQuantity` is stored for returns.

Edge cases: a line never delivered has a null resolved quantity, and it must still take the branch. The packaged page handles that with its null check. In the serialized page, null compared with a number counts as unequal, so it also goes through.

The tests should pin down the whole flow through the UI. For the packaged case, I set the multiplier to 10 and the resolved quantity to 3, scan the item, enter 30 and save, then assert that 30 is stored. For the serialized case, I set the multiplier to 10 and the resolved quantity to 2, answer the quantity prompt with 20, enter batch LOT-7, and leave through the menu. Then I assert that 20 is stored and that exactly one asset fill carries LOT-7.